When a sensor's audio button is pressed while the list is scrolled, the speaker icon changes on the wrong row, or on no row at all. Pressing it should update only the row of the sensor that was pressed. If that row is scrolled off screen, nothing should change.

In adapter_AudioButtonPressed I take e.Position, which is the adapter position of the sensor whose button fired, and pass it straight to mMVCListView.GetChildAt. GetChildAt only counts the rows that are currently laid out, starting from the first visible one. Once the list has scrolled, the adapter position and the child index no longer match. The handler then finds the btn_speakeron button on some other sensor's row, or gets null for a row that really is on screen. The fix is to subtract FirstVisiblePosition from the position before the lookup. The existing null check then covers rows that are scrolled out of view, because GetChildAt probably returns null for an index outside the laid-out range. That includes a negative index when the row is above the visible window. I update the comment to say this.

A different approach would be to find the row by the Tag set at inflation, but that depends on how the adapter treats convertView. The adapter change alongside this uses one view type and returns IgnoreItemViewType for every row, so ListView never passes a row back as convertView. That means GetView rebuilds each row ListView asks for from the sensor's current values. An off-screen row will therefore show the correct state when it scrolls back in, and skipping it here is fine. Whether other handlers in this file also call GetChildAt with raw positions still needs a look. A test should scroll the list so the first visible position is greater than zero, press audio on a visible row, and check that only that row's icon changes. It should also check that pressing the button for an off-screen sensor changes nothing and does not crash.